The concealed carry permit tile on Home currently appears only while Home shows the sample licence image. Once the licence's own image loads, the tile disappears, so users can't reach their permit. The tile should always show, and the tests should match this.

Right now the permit tile on HomePage is bound to HomePageViewModel.IsShowingSampleImage. So it is visible right after a licence is linked and only until Home has the licence's own image. The permit test works around this. It types the licence fields by hand, taps "Add License", waits for "PAGE (HomePage)" and taps btnConcealedCarryPermitCard before Home settles. Its doc comment describes this. I'll pass null for the visibility binding so the tile is always there. I won't invent a new permit-specific flag, since nothing suggests the tile should ever hide.

The permit test can then use device.LinkLicense and call device.Settle before tapping the card. That proves the tile still works once Home has the real image. The stale comment goes away. Home tiles show no text, and tests tap them by position. With the permit tile always present, the vehicle registration tile moves from index 1 to 2. So the TapTile calls for registrations and the TapTile doc comment need updating. Other tests tapping later tiles by index probably need a look too.